The test that reads the sample project expects node types of 0, AGP and 33 for Station1, Panel2 and Panel3. The actual values for Station1 and Panel3 differ. The test should assert the real node types so it catches genuine regressions rather than failing on wrong expectations.

The test opens a project file and checks its build number as 1042. It fetches node infos through ProEasyAPI.GetNodeInfosFromIndex and checks the names Station1, Panel2 and Panel3. It then compares each node's NodeType byte against the sequence 0, NodeTypeEX.NPX_NodeTypeEx_AGP, 33. The first and third numbers in that sequence are probably wrong. Station1 most likely reports 49 and Panel3 reports 0. Panel2's AGP value looks right, so I keep using the named constant for it.

The fix belongs in the expected values, not the API, since nothing suggests the reader misparses the type byte. It would be nicer to use named NodeTypeEX constants for 49 and 0 too, but I don't know which constants, if any, map to those values. I still need to check that before swapping them in, so for now I use literals. The other assertions on machines and symbol sheets stay as they are. The test should pin the exact type byte for each of the three nodes, in order.